The native-invoke binding now declares its exception slot as an output parameter rather than a by-reference one, so the property wrappers in the `Il2Cppfbs.user` namespace no longer compile against it. Every getter here (User, ActiveRoom, IsFollower, IsFollowing, IsBlocked, WaitingOnRequest, IsSpectating) still passes the slot by reference. These wrappers need to match the new signature so the project builds again. Behaviour must not change: native exceptions should still surface as managed throws before any result is read, and values should come back exactly as they do now.

Each getter in this struct wrapper follows the same shape. It builds a null argument array and unboxes its own boxed object pointer with `il2cpp_object_unbox`, so the native method sees the value-type payload and not the box header. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, that instance pointer, the args and the exception slot `exc`. After that it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before touching the returned pointer. The boolean getters dereference the unboxed payload of the result, and User and ActiveRoom turn the pointer into a nullable.

The problem is one of signature only. The exception slot is currently passed with `ref`. The binding's declaration has moved to `out`, which better states the contract: the native side writes an exception pointer or leaves it empty, and it never reads a value the caller put there. C# will not let a `ref` argument bind to an `out` parameter, so every call site fails to compile until the modifier matches. The fix is to pass `exc` with `out` at each of the seven call sites and change nothing else.

Other approaches are possible, but none fits. I could add a `ref` overload to the binding so these callers keep working. That would leave two entry points to the same native function with different semantics, and it would hide the clearer contract the binding now expresses. I could also route every getter through a shared helper, which would remove the repetition. But the getters differ in their method-info pointers and in how they read the result, and a refactor like that goes well beyond what this change is for. Matching the modifier is the smallest change, and it keeps each wrapper readable next to the others.

There are a few edge cases. `exc` is probably declared and zeroed just above each call. With `out`, that initial value is no longer required by the compiler, but I will leave whatever initialization is there. It costs nothing, and it keeps the slot empty if the native side ever skips the write on a successful call. `RaiseExceptionIfNecessary` must still run before the result is used, since a native exception leaves `ptr` undefined. That ordering does not change. The boolean getters still dereference the unboxed result without a null check, and this change leaves that as it is.

Beyond this file, every other caller of `il2cpp_runtime_invoke` across the wrapper namespaces has to switch to `out` as well, or the build stays broken. I also need to look at whether any code keeps `exc` alive past the call or reads it before the invoke, because `out` makes that illegal before assignment. The binding declaration itself is assumed to be updated already; I should check that its marshalling of the pointer-sized slot is still blittable, so no copy-back surprises appear.

A test should pin down three things. The wrappers compile against the `out` signature. Reading one of the boolean properties, such as IsFollower, on a valid instance returns the same value as before. When the native getter throws, the managed call raises an exception instead of returning a value read from an undefined pointer. A check on ActiveRoom for a user with no room should confirm that it still comes back as an empty nullable and not null.